Progress, finished and error callbacks passed when constructing a component download task are silently dropped, and the same happens for the drug, config, resource, equipment and installation download tasks. Callers never hear about progress, completion or failure. The callbacks should reach them.

Today ComponentDownTask's constructor accepts progressCallback, finishedCallback and errorCallback, but the base call passes four nulls after timeOut, so the base never registers them. The doc comment even admits this. Anyone relying on constructor arguments waits forever for a finish or error notice. The fix is to hand the three callbacks straight to base in the same slots the others take, and to update the summary. The unZipDir concatenation stays as is, so storeDir still needs its own trailing separator.

I could make callers use AddCallback afterwards instead, but the constructor already advertises these parameters, so forwarding them is the honest fix. The sibling task types need the same change. The courseware-dependency override also needs a look so that an Action<object> finished callback is not registered twice once base keeps it. A test should build each task with all three callbacks and check that each fires exactly once. It should also check that null defaults still work.